When rows are sent from the data browsing view, the function name that travels with them is wrong. Instead of the selected function, such as "ZS", the receiver gets what looks like a collection's type name. The selected function names should be sent as readable text, so whatever consumes the event knows which function the chosen rows belong to.

There are three places that build an EventArgDaneZmiernika: GetSelectedRow and the two methods that pass a reduced selection list into it. Each one passes the meter model, the selected data and `currentFunctions.ToString()`. `currentFunctions` is probably a collection of function names rather than a single string. Calling ToString on it gives the type's default text, not the names. So the `funkcje` field on the event carries text that is useless to the receiver. The model and data arguments are fine; only the third argument is wrong.

I'll replace it in all three places with `string.Join(",", currentFunctions)`. With one selected function the result is just its name, for example "ZS". With several it is a comma-separated list, and an empty collection gives an empty string. I considered sending only the first element, but that would silently drop names whenever more than one function is active. Joining keeps all of them and makes the single-function case exact. The three places have to stay consistent, so they all get the same expression. The GarveRia test selects function index 2, checks that the grid shows the ZS values, and should then assert that `GetSelectedRow().funkcje` equals "ZS".